Error handling across the codebase depends on a call that retrieves native exception pointers inside the catch filters. That call is probably unsupported or failing on the runtime we now target. When it fails, the filter fails too, so errors in symbol list loading, block trade plans, real-time data, controls and form properties get past the handler instead of being logged. Every one of these handlers needs to catch and log through LogError again, with the usual "NATIVE EXCEPTION INFO/STACK" text, so failures stay recorded and do not crash the application.

Every guarded routine here, from LoadCustomGroups to the loops over symbol lists in CSymbolListManager, has the same shape. A Try block is closed by Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers(), sNativeInfo). The filter is expected to fill sNativeInfo and return True. The handler then calls LogError with the managed stack trace and the native info. The same pattern is repeated in CRTData, CBlockTradePlans, frmDirectX, CVTControlsLib and probably in files I have not opened yet.

The weak point is the argument evaluated inside the filter. If Marshal.GetExceptionPointers is unavailable or unsupported on the runtime the project now builds against, it throws while the filter runs. The CLR treats an exception thrown in a filter as the filter returning False. So the Catch is skipped and the original exception keeps unwinding past the handler that was meant to log it. This is the worst failure for error-handling code: the logging path quietly disappears and the exception either escapes to a caller that does not expect it or ends the process.

I see two other fixes. One is to change FilterNativeException so it no longer takes the pointer. That breaks its signature in modOTError, which is shared, and it forces every caller to change in the same step anyway. The other is to drop the When clause and use a plain Catch. That loses the sNativeInfo population the handlers rely on. Passing IntPtr.Zero keeps the signature and the filter call, and the change at each call site stays a mechanical one-token swap. I apply it the same way whether the call site uses the short Marshal form or the fully qualified System.Runtime.InteropServices.Marshal form through modOTError, as CBlockTradePlans and frmDirectX do.

The thing I still need to check is FilterNativeException itself. It has to accept a zero pointer without dereferencing it and still return True, otherwise I only move the failure. If it assumes a valid EXCEPTION_POINTERS block, it needs a guard so that on zero it skips the native context and probably still fills sNativeInfo with whatever stack information it can get. The CVTControlsLib handlers deserve a second look too. Some of them wrap calls into VTBase80.modOTError, such as InitError and ErrorOccurred, and one wraps a deliberate Err.Raise test. Those should still route into LogError after the swap. I also need to search the whole solution for any remaining GetExceptionPointers use, because a single missed site would keep the old failure alive there.

A test should throw a managed exception inside one of these guarded routines and assert three things. The exception does not escape. LogError receives it. The logged text contains the "NATIVE EXCEPTION INFO/STACK:" section. A direct unit test of FilterNativeException called with IntPtr.Zero should confirm that it returns True and leaves sNativeInfo as a usable string rather than throwing.